The title reader has no types to hold what it reads. Each title needs its id, name, description, effect, attack and damage text, foreground and background colours, a set of seals with their levels, and an item id. Without these, titles cannot be loaded and shown next to the catalog, item, NPC and seal tables.

The file already ends with a reader that returns `complete`, and Titletool.ReadFile is meant to fill one record per title. There is no plain data class for a title, its colours or its seals for that reader to populate. I am following the pattern the other tables use, such as tMallProduct/tMallItem and OptionContainer: simple classes with auto-properties in the FastList2 namespace.

I want the colour kept as four raw bytes in file order (red, green, blue, alpha) in its own small class, not converted to System.Drawing.Color. Color is built ARGB, so a conversion at read time would invite the byte-order mistake I most want to avoid. A seal is only a seal id (Int32) plus a level byte. Its value is probably looked up in Option.SealList, where Vals[0] is level 1, so a consumer probably indexes at level minus one. Level 0 or a level past Vals.Length needs care there. Seals is a plain array because the record's seal count is fixed once read.

A test should read a small title file and check two things: that R, G, B and A land in the right properties, and that each seal's id and level match the bytes.